When a row in the dates grid is committed with an empty or invalid date, the form refuses it, but the message it shows talks about the order having to be numeric ("El orden debe ser numérico."). That misleads users editing dates. The refusal should say the format is wrong ("El formato es incorrecto.").

The test clears a cell with BeginEdit(false) and an empty EditingControl.Text, then presses Tab and Enter on the grid. It collects the messages shown and asserts that exactly one contains "El orden debe ser numérico.". It also checks that TFECHAS for CP = 1 keeps 01/01/2024|30/06/2024, so nothing is saved. The comment above the assertion even admits the problem: a bad date gets the Orden message. The form's validation probably reuses the Orden text for date failures. The test should pin the intended text instead of that quirk.

I would point the test at the behaviour I want: exactly one message containing "El formato es incorrecto.". The database assertion stays as it is, because the row must still be refused. The form's validation code still needs a look so that a bad date produces this text. Since only this file changes, I have to confirm the form already does, or that the fix lands there.